Saving a form opens a database transaction before the carrier and transport-type checks run. When one of those checks fails, each exit path has to roll the transaction back by hand. This makes a simple validation failure cost a begin/rollback round trip, and any exit path that misses the rollback leaves a transaction open. Validation failures should return without touching any transaction.

At present the save routine calls DatabaseUtils.DBUtils.BeginTransaction when bCanCommit is set, and only then, under CheckDetail, checks that a carrier and a transport type are selected. Each of those two failure branches shows a message, focuses the combo, calls Rollback if bCanCommit, and returns false. These checks only read UI state, so there is no reason for them to sit inside the transaction. The coupling means every new validation branch must remember its own rollback. The same pattern turns up elsewhere: another save handler begins a transaction and then rolls it back on an empty reseller field. I am fixing that one the same way.

I could add a finally block or a wrapper that rolls back on any false return. Moving the BeginTransaction call to just after the CheckDetail block is simpler, and it removes the rollbacks from the validation branches altogether. The earlier check that focuses another control and returns false already runs before the transaction, so it stays as it is. I still need to confirm that nothing between the new begin point and CommandUpdate relies on an open transaction. A test should fail each validation with bCanCommit true and assert that no transaction was started, and that a valid save still begins and commits one.